Saving or loading a player slot can leave the slot file open if serialization or deserialization throws, for example on a corrupt or incompatible save. After that, later attempts to write or read the same slot can fail. The file handle should always be released, whether the save or load succeeds or fails.

In the save method, the slot file is created with File.Create near the top, before the PlayerData object is filled in. Only after that does slotFormatter.Serialize run, followed by slotFile.Close. If anything throws along the way, the handle is never closed: a failure while gathering data, or while serializing. The same pattern is in load. Deserialize can throw SerializationException on an incompatible stream, as the existing comment about the binder notes, and when it does, Close is skipped. A leaked handle can stop the next File.Create or File.Open on that slot from working.

I am wrapping each Serialize and Deserialize call in try/finally so that Close always runs. A using block would do the same job, but try/finally keeps the explicit Close call the code already makes. In save, I am also moving File.Create down to just before Serialize. That way, a failure while building PlayerData does not leave the slot truncated to an empty file, and the handle is held only for the write itself. The exception still propagates to the caller, so the error behavior is otherwise unchanged. A test should feed a corrupt slot file to load, catch the exception, and then confirm the same slot can be saved and loaded again.